The element classes in the selbeZa namespace still carry the old "zenlelix" prefix on their type names (csiSerbatoioPressione today is zenlelixSerbatoioPressione), on the shared base and helper types (component, draw mode, shapes, tipologia, colour, action command), and on the overridable members zenlelixType, zenlelixParent and zenlelixParentRelation. The rest of the product is moving to a "csi" prefix. Every one of these names should use csi consistently, including interfaces (ICsi…) and the type and icon enumerations, so code using the library sees one naming scheme. Behaviour, numeric type ids and drawing output must not change.

Right now the pressure tank class is zenlelixSerbatoioPressione, derived from zenlelixElement. It takes a zenlelixComponent in each constructor and overrides zenlelixType to return 590. Its getTooltip, getShape2D, getShape3D and draw methods use zenlelixDrawMode, zenlelixRifInfo, zenlelixShape2D/3D, zenlelixTipologia, zenlelixObject and zenlelixColor. The hydrant, the structural bar and the room classes follow the same pattern. The hydrant and the bar also override zenlelixParent and zenlelixParentRelation, and the room implements IZenlelixPolyline and IZenlelixObject. Nothing here is broken. The problem is that the names no longer match the csi naming we want across the library.

A partial rename is not an option. These are override chains: if the base class declares csiType but a subclass still says "override int zenlelixType", the build fails because there is no matching member to override. The base types, interfaces and enumerations (zenlelixTypes, zenlelixIcons) therefore have to be renamed in the same step as every element class that uses them. That covers the tank, the hydrant, the bar and the room, plus the other element classes and the base-class files, which I still need to go through.

I considered keeping the old names as aliases, for example thin subclasses or [Obsolete] forwarding members, so the move could happen in stages. For types I reject that. Two parallel class hierarchies would confuse the virtual dispatch of zenlelixType versus csiType, and a subclass alias is not a real alias anyway. A straight rename keeps one name per concept. It also keeps the code free of compatibility shims whose only purpose would be to keep the prefix we are removing.

Several things must not change. The numeric ids stay as they are: 590 for the tank, 571 and parent 113 for the hydrant, and the int casts of the type enum in the bar. The hydrant's init must still fetch object 113 through getObject. The enum member names cosiAstaStruttura and cosiStruttura keep their "cosi" spelling. Only the enum type names change, and in the icon enum the member zenlelixAstaStruttura becomes csiAstaStruttura. String literals such as "serbatio.dwg", the "S" prefix passed to getNextName and the Italian tooltip texts stay untouched, because a mechanical prefix replace could corrupt them if it matched inside strings. Comments that name old members, such as the hydrant's note about zenlelixParent returning 113, should be updated so they point at csiParent.

I also need to check whether anything resolves these classes by name rather than by numeric type. Reflection, Activator-based factories, serialized type names, or a mapping from objectName to a class could hold a "zenlelix" string somewhere. Persisted project files probably key on the numeric type, but I have to confirm that before calling the rename purely cosmetic. Callers outside the namespace that construct csiSerbatoioPressione.add or the other static add methods will need their references updated as well.

For verification, the solution has to build cleanly with no leftover zenlelix identifier. A test should check that each renamed element still returns the same value from csiType and csiParent as before, for example 590 for the tank and 571 and 113 for the hydrant. It should also create a tank through add, then check that setDefault still produces a name starting with the "S" prefix and that getTooltip still begins with "Serbatoio ". Loading an existing saved project and redrawing it in both drawmode 0 and drawmode 1 would show that the rename did not break persistence or layer handling.